The CVA statistics code lives under a Gemini namespace, and PlayerProfile relies on that plus unused ProtoBuf and eGameMessage imports. I want CVA to be reachable as its own top-level namespace so profiles still save and load CVA statistics without Gemini-era dependencies.

PlayerProfile saves CVA statistics by writing the result of Gemini.CVA.Manager.Instance.Save() into the _CVAStatistics entry of its hashtable. On load it passes that entry as a string to Gemini.CVA.Manager.Instance.Load, but only when the entry is not null. The file also imports ProtoBuf, eGameMessage and Gemini, and those are probably only there for historical reasons. The CVA code is being moved out of Gemini into a plain CVA namespace. The CVA manager's file also has a using CVA.CVASettings that should go. So the fully qualified Gemini.CVA references here stop compiling.

I considered keeping a Gemini alias. I prefer to qualify the calls simply as CVA.Manager.Instance and drop the three stale usings, so nothing ties the profile to the old namespace. The null check on _CVAStatistics and the JSON key stay as they are, so existing saves still load. Other files that reference Gemini or these imports still need a look. A test should round-trip a profile and confirm that the CVA statistics survive, and that a profile without the key still loads.